Several comments in the study Bible code still point to internal tracker tickets ("See PT-580", "see PT-265"). Readers can't follow these references, and they add noise. The comments should explain the code on their own, without pointing to tickets, and the code itself should stay the same.

In this file the context-adjustment logic has a standalone "See PT-580" comment above the check for an empty selText where bcValid ends with a space and afterCtx starts with one. There the code trims the leading space from afterContext. Later, the long explanation about attaching a footnote before a word ends its parenthetical with "see PT-265". These ticket IDs are opaque to anyone without tracker access. The code and the nearby comments already say what happens, so the references add nothing. I'll delete the bare PT-580 line and cut the PT-265 pointer, keeping the rest of the sentence intact: "feature adjustments to the footnote marker)". The other option, writing out what each ticket covered, would mean guessing at history I can't check.

The same cleanup is going through the project comments code (PT-1219, PT-2655, PT-235), so this fits that broader sweep. Only comments change, so behaviour stays the same. No new test is needed beyond the existing suite still building and passing.